Several test classes in the APModeling Info test project each keep their own private copy of the code that builds the node for an APM element of the active model and digs out one of its data items. The copies have drifted apart. One of them always takes the first feature, so a test cannot ask for an item of a named feature. I want a single shared way for tests to get an element's filled node and a named feature's data item, used everywhere, so tests read the same way and a future fix to node creation lands in one place.

In DataLayerTests, two private static helpers do the work. Node(host, id) wraps Element.FromId(id, ModelReference.Active) in an ElementEx, casts ElementNode.CreateNode to ApmElemNode and calls FillChildren. Item(node, feature, item) finds the FeatureNode by name, fills it, and returns the DataItemNode by name. Node takes a TestHost but never uses it. Another test class has its own Item(host, id, name) that casts node.Children[0] to FeatureNode, so it only ever looks at the first feature. A third class builds the same node inline inside its Feature helper. That makes three copies of the element-to-node code, each slightly different, and the first-child version would quietly read the wrong feature on an element whose first child is not the one the test means.

The natural home for this is TestHost, because every test already creates one. I'm adding two public static methods there. ApmNode(long id) creates and fills the node. Item(ApmElemNode node, string feature, string item) matches the feature by name. I'm making them static rather than instance methods because the current Node never touches host, and the Feature helper in the third class has no host parameter at all. Static methods let that helper call TestHost.ApmNode(id) without a host being threaded through it.

I'm keeping the by-name feature lookup from DataLayerTests and dropping the Children[0] variant. That means the other test's call becomes TestHost.Item(TestHost.ApmNode(1001), "Block", "Width"). It should resolve to the same item as long as Block is the first feature of element 1001. DataLayerTests asserts children "Block", "Rotate" for that element, so the result should match. Inside TestHost I'm probably going to write the full names, Bentley.Internal.MicroStation.Elements.Element and ModelReference, because that file may not import those namespaces, and a name clash with Ustation types is possible.

There are edge cases to keep in mind. First() still throws if a feature or item name is missing, which is the behaviour I want, since a test with a bad name should fail loudly. Each call creates a fresh node, so a test that edits and then rereads, like the W*3 check that expects 15.0000, still sees the stored state and not a cached node.

What else has to change is every call site in DataLayerTests, the other test class's Width assertion, the third class's Feature helper, and removing the three old private helpers. The using directives that only served the removed code probably become unused in those files, and I'll check that. No new test is needed. The existing assertions pin the behaviour down: Length 10.0000, the Width expression W giving 5.0000, Height 10.0000, Angle 30.0000, element 1005's Height 2.0000, 1003 locked until Fillet loads, and Width 13.0000 after the editor runs. All of them have to pass unchanged through the shared helpers.